A test currently reads parameter elements from a test's saved results by repeating the raw serialise-to-XML-and-select-nodes query inline. That duplicates logic the test host already owns. The wanted outcome is one shared place on the host that returns the parameter elements. The test and the host's status helper should both use it, so the XPath and casting live in a single spot.

Right now the test calls host.Test.SaveToXml on a new XmlDocument, selects "Parameters/Parameter", casts to XmlElement, and filters out entries whose Name starts with "Local PC". ScreenHost.ParameterResults repeats the same SaveToXml/SelectNodes/Cast chain and then projects each Status. The duplication is why the test file needs its own System.Xml import. It also means a change to the result layout would have to be made in more than one place. I'll add a static helper on ScreenHost that returns the parameter XmlElements as an array. I'll rebuild ParameterResults on top of it, which keeps its string[] of statuses.

The test then calls the helper and applies its "Local PC" filter unchanged. The 9-item count and the pass/fail check on "Send \ Receive Data OK" stay the same. I'm returning XmlElement rather than a narrower projection because the test needs both the Name and Status attributes. Although the test calls GetAttribute on XmlElement, it no longer needs the System.Xml namespace to compile, since it never names an XML type. I'll check the usings before dropping it, because the using line's only other job in this file is worth a look first. ParameterResult, the single-name lookup, uses its own XPath and can stay as is.